The console exercise program types out π as a long literal, 3.14159265358979323846, in three separate formulas: the first expression computed from a and b, the trapezoid area, and the cylinder volume. That repetition is noisy and easy to mistype, and it hides what the number means. Every place should use the standard library's π, and the printed results should stay the same.

The program reads doubles from the console and computes several formulas. π appears as the literal 3.14159265358979323846 in three spots. It is in the denominator of the first expression for c, which is Math.Cos(a) divided by (π − 2a). It is in the degrees-to-radians conversion inside Math.Cos(c * π / 180) for the trapezoid. It is in the cylinder volume π·a²·b. A double cannot hold that many digits, so the literal rounds to the nearest double, the same value Math.PI holds. Swapping in Math.PI therefore changes no result. It just removes a hand-typed constant that could drift or pick up a typo.

I could add a local const, but Math is already used everywhere in this file (Cos, Sin, Pow, Abs, Sqrt), so Math.PI fits best and needs nothing new. I'll leave the rest of each expression as it is, including the odd spacing in a*a* b, to keep the change small. Nothing outside these three lines needs to change. A check would feed the same inputs before and after, for example an angle of 60 degrees for the trapezoid and a radius and height for the cylinder, and confirm the printed values match exactly.